The movie library's franchise catalog and the movie file are not covered by any end-to-end check. With two movies in one franchise, the library should list the franchise's title, its movie count of 2 and its box office. Picking the second movie from the franchise file should open that movie's file showing its title, genre, box office, release date and franchise, with no exception raised.

Today the franchise test builds its own host run inline. It starts a sequel in pre-production and then opens the library and the franchise file. A second test that needs two released movies would have to repeat that long command sequence, which takes in 1921's popups, production and distribution. So I'm turning the run into a shared lazy value, `FranchiseTests.sequelRun`. The sequel is then taken all the way to its release, and this test and the franchise test both read one output. That keeps the sequencing in a single place and runs the host only once.

In the library test I check the franchise row at `movieLibrary/franchises/selector/content/prefab(Clone)` for the title "The Dusty Road" and the count "2". I also check that its boxOffice amount is positive, using `ReleaseTests.Amount`. I don't assert exact money values, because they probably vary. For the movie file I check the title "The Dusty Road II", the genre Western, a positive box office, the release date "September 1, 1921" and the franchise link back to "The Dusty Road". I also check that no `[EXCEPTION]` line appears.